When a series stores a parameter in a different unit from the one the application displays, the plot's axis limits and reference values do not match. An example is pressure recorded in cmH2O but shown in m(H2O). The existing test only covered temperature in °C, where both units are the same, so this never showed. Saved limits should be kept in the parameter's own unit, so 13 m(H2O) is stored as 1300 cmH2O. The plot's copy of the parameter should read them back without a second conversion.

The loop that builds guiParameter for each LoggerParameter takes its values from mixed sources. Reference and range come from ReferenceOnGUIUnit and RangeOnGUIUnit. The unit label comes from the GUI reference's ExportUnit. ChartMaxValueRaw and ChartMinValueRaw are pushed through UnitConvertWrapper.ConvertValueUnitToApplicationUnit. The records, by contrast, are handled with loggerParameter.OriginalReference.ExportUnit, the parameter's own unit, which the loop already computes just before them. PlotController converts limits into the parameter's own unit when it saves them. So the raw limits are already in that unit, and converting them here to the application unit puts the new parameter's reference, range and limits in a different frame from the rest of the pipeline, probably leading to a second conversion later. When the units match, as with °C in the old test, every conversion is an identity and nothing looks wrong.

I will compute unit from OriginalReference once, before the constructor. I will pass OriginalReference.Value, OriginalRange.Value and that unit, and hand over the raw chart limits unconverted. The double.MaxValue and double.MinValue fallbacks for null limits stay. Only the records are converted to the application unit. I am not changing PlotController's save path. It is worth checking how downstream display code treats guiParameter's unit against its records. The test should set the pressure application unit to m(H2O) on a series holding cmH2O. It should save limits of 13 and 11 in the shown unit, and assert that the stored raw values are 1300 and 1100.